The drop-down data providers no longer build against the updated UI framework: the boolean column type has been renamed, and plain references to `Settings` no longer reliably reach the Core UI settings. The string-resources provider should compile and behave exactly as before.

The user resources provider declares its System column with `SupportedType.Bool`. It also reaches the cache and string-resource services through a bare `Settings`, both to refresh `StringResources` when `settings?.ReloadData` is true and to read the system and user resources. The column type is now `SupportedType.Boolean`. A bare `Settings` probably now binds to, or clashes with, some other symbol in scope. It is close to the method's lowercase `settings` parameter too.

I will rename the enum member and write out `Core.UI.Settings` at each of the three call sites. A using alias would also work, but spelling it out at the call site is explicit and matches the sibling providers. The `Refresh(true)` call, the order of system then user resources, and the sorting stay unchanged. The other providers need similar edits, and the CPA code and currency providers also need the `Refresh` and `ReadOnlyCollection` changes. A test should check that the System column is typed Boolean and that `ReloadData` still triggers a refresh before the list is read.